The level saver reads the same block state through many differently named accessors. A push button's on state, for example, goes through a different getter depending on which save path runs, and so do thruster, switch, sensor, logic, timer, hover and flash-light state. Connection data is also written by several helpers that appear to do the same job. This makes the saving code hard to follow and easy to get subtly wrong. I want every save path to read each block's state the same way and to record connections consistently, with saved files unchanged.

Right now, when `LevelSaver` walks a root's blocks and builds `MultiblockSave` entries, each block type's data comes from a getter whose name depends on where it is called. On `PushButton` I see `GetIsOnForCurrent`/`GetIndexForVisible` here and `GetIsOnForEnabled`, `GetIsOnForPending` or `GetIsOnForStored` elsewhere. Thrusters alternate between `GetEngineState` and `IsEngineActive`, and switches between `GetIndex3`, `GetIndex13`, `GetIsOn12` and `GetIsOn2`. `Logic` has `GetOutputStateAlt` and `GetOutputState`, `Timer` has `GetSignalStateJ`, `FlashLights` has `GetBeamColor08`, and the hover engine has `IsHoverFlagged`. The suffixes are unclear and carry no meaning I can find. The map of blocks is fetched with `GetPointBlockMap`, and connections are written by `StoreConnection`, `RecordConnection`, `AppendConnection` and, in sibling parts of the class, `WriteConnectionLinks`.

The fix I want is one name per concept. The components expose `IsOn`, `Index`, `IsEngineOn`, `Output`, `SignalState`, `BeamColor` and `IsHoverActive`. The saver reads those directly, and every call site in this file and its sibling partials uses the same member. For connections, I route the duplicated helpers through `SaveMultiblockConnections`, and I get the root's block map through `GetMatrix`. I am not keeping the old getters as thin aliases. Aliases would keep the confusing surface alive and let new callers pick any of them again.

The main risk is that some of these "duplicates" are not true duplicates. Before swapping any of them I have to confirm that each old getter is a plain read of the same backing field. The PushButton variants are named after states like "pending", "primed" and "stored", which might hint at a different value. If one of them returns a transient or buffered state, the saved value changes silently. The same check applies to `GetEngineState` against `IsEngineActive` and to `GetOutputState` against `GetOutputStateAlt`. `GetMatrix` must return the same `Point`-keyed collection, because the loop iterates `blocks.Keys` as `Point` and depends on that key type.

The connection helpers need the same scrutiny. `StoreConnection`, `RecordConnection`, `AppendConnection` and `WriteConnectionLinks` must write identical fields in the same order before I collapse them. I am deliberately leaving `WriteConnectionInfo`, `WriteConnectionData`, `WriteConnectionState`, `SaveConnection` and `SaveConnection2` at their call sites for now. That keeps this pass to helpers I can verify as equivalent, rather than merging everything at once and risking a change in output for some block types.

Beyond this file, the other `LevelSaver` partials need the same substitutions for push buttons, thrusters, switches, sensors and logic, plus bearing saves that use side-specific variants. Related renames in the other partials, such as `ConvertRoot` and `GetSaveNameFromFile`, also have to line up. Once no callers remain, the old getters and connection helpers can probably be deleted, though I still need to check for uses in the loaders or elsewhere. Those loaders also need a look to confirm they read the same properties.

For testing, the key thing to pin down is that output does not change. I would save a vehicle containing each affected block type before and after the change, and compare the resulting `RootSave` field by field. The block types are push button, thruster (both variants), switch, sensor, logic, timer, flash lights, NAND/NXOR, motor engine and hover engine. Connection lists should be identical in content and order, and the set of points should be identical. A round trip of saving and then loading should restore the same on and index states. One case is worth covering specifically: a push button or switch saved while its state is changing, in case any of the old getters was not a simple read.